The U and Q buttons in the B02 group each carry their own copy of the read-control check. When read control is on, that check rejects a read address or length that is empty or out of range. The copies are identical today, with the same messages in English and Chinese and the same focus behaviour. Any fix to one has to be repeated by hand in the other, and they could drift apart. I want the U and Q buttons to keep exactly the behaviour they have now, but to rely on one shared check.

Both click handlers start by clearing the message with MessageShow(string.Empty, false). Then, if VM.B02GroupReadCtrlCheckBoxIsChecked is set, they look up ValidationState["B02GroupPreSetReadAddress"] and ValidationState["B02GroupPreSetReadLength"]. If either state is not ValidationStates.OK, the handler shows a message chosen by Culture.IetfLanguageTag, puts the focus on the field at fault and returns early. The address message gives the range 0 ~ 0x3FFF and the length message gives 1 ~ 0x20. The address is checked first, so a user who has both fields wrong sees only the address error. When read control is off, neither field is looked at. The comment in the U handler says this is on purpose, because a plain inventory needs neither value.

The only problem is the duplication. I plan a private method, B02ReadCtrlCheck, that returns bool. It returns false after showing the message and setting the focus, and true when read control is off or both fields are valid. Each handler then does "if (!this.B02ReadCtrlCheck()) return;". I considered having the helper clear the message as well. I am leaving the clearing in the callers so the helper does one thing only. I also considered passing the field names in as parameters, but only these two fields are involved, so that would be needless generality. The two handlers probably live in separate partial-class files, because the indentation differs. A private member is visible across partials of MainWindow, but I should confirm both files declare the same partial class.

The order must stay as it is: clear the message first, then run the check, and only then reach the IsB02Repeat branch in Q. In U, the check also runs before any stop/start decision. That means invalid fields block even a click meant to stop a repeated run when read control is on, exactly as today. I am keeping that behaviour unchanged rather than fixing it here. The message strings have to be copied character for character, including the missing space after the colon in the Chinese length message.

A test should cover U and Q with read control on and a bad address. Each should show the address message, focus the address box and start nothing. The same applies to a bad length with a valid address. With read control off and blank fields, both buttons should go ahead.